FileManager's methods have opaque names such as ha, AB, CD, DB, H, QC and CB. Callers like the preprocessor, directive scanner and type library importer are hard to read and maintain. The calls should say what they do, with no change in behaviour.

In Preprocessor, the code that sets up a file first normalizes the path with GetFullPath and ToLower. It then looks up a ProgramUnit through FileManager.ha, registers a new one through FileManager.AB if the lookup returns null, and reports progress through FileManager.CD. Nothing in those names tells a reader that the calls are a lookup, a registration and a log call. I am giving them names that match what the call sites already imply: FindType, RegisterType and Log. I am not adding wrappers beside the old names, because keeping both would leave two spellings of the same operation. The rename has to land together with the definitions, so that the old names no longer exist.

The same method names are called elsewhere. The directive scanner uses DB, H, QC and CB. The type library importer calls CD through ProjectConverter.ErrorReporter, and the semantic actions call H on the unit. All of these have to move in the same change, and any remaining callers probably still need a search. The per-file lookup keyed on the lowercased full path must keep working exactly as before. A test should check two things: that two spellings of one path still return one ProgramUnit, and that the "Parsing " progress message is still emitted.